Training group names containing characters such as <, >, &, quotes or backslashes do not display correctly in the training group lists. They can break the grid markup or the "发送短信" (send message) link. Names should appear exactly as typed, and the send-message link should still pass the right name, whatever characters it contains.

Right now the grid builder pastes `m.GroupName` raw into the `GroupName` cell's CDATA block. The grid renders that content as HTML, so markup characters are interpreted rather than shown. A name containing `]]>` would also end the CDATA section early. The `GoSendMsg` link is worse. The name goes inside a double-quoted JavaScript string, inside a single-quoted `onclick` attribute. A quote or backslash in the name breaks either the attribute or the script call.

For the display cell I'll use `HttpUtility.HtmlEncode`, which needs `using System.Web`. Encoding `>` also stops the CDATA from closing early. The `onclick` value needs two layers. First `HttpUtility.JavaScriptStringEncode` makes the name valid inside the JS string literal. Then `HtmlEncode` on top, because the browser decodes the attribute before running the script. That order matters, so reversing it would be wrong.

Another list page emits `GroupName` from a row via `PublicFuction.CNullToStr` into its `z` column. It needs the same HTML encoding. Other places that print group names probably deserve a look too.

A test should use a name with `<b>`, `&`, both quote types, a backslash and `]]>`. It should check that the cell text matches the name and that clicking the link passes the identical string to `GoSendMsg`.